When the leaderboard page is refreshed with a shorter global or friend score list than last time, rows from the earlier, longer list stay on screen below the new entries. Players see stale names and scores that are no longer part of the result. After a refresh, only as many rows as the current list has entries should be visible, in both the global and friend lists.

Both the global and friend population loops reuse rows by index. When i is below the cached list's count they call UpdateScore on the existing row, and otherwise they instantiate, Initialize and append a new one. Nothing ever touches the rows at indices from scoreList.Count up to the cached count. After a long list, a shorter one leaves those tail rows showing their old scores, as the existing comment admits. I could destroy and trim the extras, but the reuse-by-index design plainly aims to avoid churn. So I keep the pooled rows and deactivate them instead. Then a later longer list can reuse them, which means every reused row must also be made active again before UpdateScore, or a previously hidden row stays invisible.

I apply the same change to both _globalItemList and _friendItemList. The spacer and invite-button positions already key off scoreList's count, so they should probably be unaffected. That is worth confirming. An empty list should hide every pooled row. A test should pin down long then short, where the extras are hidden, then short then long again, where the rows reappear with fresh data, and an empty list.